Saving the log to a file can leave the file open when a write fails partway, for example on a full disk or a removed drive. The handle then stays locked until the finalizer runs, so the user cannot retry or delete the file. Whatever happens, the file should be closed after a save attempt.

Right now the save routine creates a FileStream on _saveLogStruct.FilePath, wraps it in a StreamWriter, and writes each entry of LogData with WriteLine. Only after that does it call _sw.Close() and _fs.Close(). If WriteLine throws, control jumps to the catch, those Close calls never run, and both objects stay open until the garbage collector finalizes them. The buffered text is also never flushed.

I'll put the FileStream and StreamWriter in nested using blocks so disposal runs on any exit path. Wrapping the loop in try/finally would also work, but using is shorter and is the normal idiom. I'm leaving the explicit Close calls inside the block because closing twice does no harm, and keeping them keeps the flush-before-success-message order easy to read. The success BeginInvoke stays after the block, so it runs only once both objects are closed. The catch path stays as it is. To test this, I need a save where a write fails partway, and then check that the file can be opened or deleted right after.